The plug-in tests point the OneDrive environment variable and Preferences.FilePath at a temporary folder and never put them back. Later tests in the same run then see a stale, leaked home folder and preferences path. Each test should restore both settings when it finishes.

Today the PlugInTests constructor makes a fresh temp folder, sets the process-wide "OneDrive" variable to it, and points the shared Preferences.FilePath at the preferences file under IconLibrary.Norbenia(). Nothing undoes this. xUnit builds a new instance per test, so each test replaces the values, but after the class is done the process keeps the last temp folder and path. Any other test class that reads OneDrive or Preferences.FilePath, or runs in the same process, probably inherits that state.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test. I'll capture the old OneDrive value and the old Preferences.FilePath in readonly fields, which are set before the constructor body runs. Dispose then puts both back. If OneDrive was unset, the captured value is Nothing, and setting the variable to Nothing clears it again, which is what I want. I'm leaving the temp folder on disk for now. Deleting it would be a separate choice.

Another test class that checks these values after this one would probably pin the fix down best. Parallel classes could still race on the shared variable, and that needs a look elsewhere.